The commodity module's issue order for miller screen does not build cleanly. Its short references to the common, master, commodity and FPS service agents do not reliably resolve to the Common.ServiceAgent agents. It also imports a DevExpress grid printing namespace it does not need. The screen should compile so it can ship with its sister screens.

This view model file imports Common.ServiceAgent together with Common.SmartePDSService, Common.CustomControls, Prism events and the DevExpress grid printing namespace. It then refers to the agents by their short namespace names, such as CommonWCFAgent.CommonWCFAgent. Resolving a short name through several plain namespace imports is fragile. If another imported namespace exposes the same name, the compiler reports it as ambiguous, which is probably what happens here. The new partial pieces of the view model avoid this by writing the fully qualified Common.ServiceAgent types.

I could rewrite every reference in this file to the full path, but aliases are less intrusive. An alias for each of CommonWCFAgent, MasterWCFAgent, CommodityWCFAgent and FPSWCFAgent takes precedence over namespace imports, so the existing call sites stay as they are and resolve to Common.ServiceAgent. DevExpress.Xpf.Grid.Printing looks unused here, and it could add name clashes with the grid types, so I'll drop it. Before removing it I need to confirm that nothing in the file, such as a print or export call, still depends on it. The test is simply that the module builds and that the agents in this file bind to the Common.ServiceAgent types.